Rounded card corners are barely visible. A stored corner percentage of 10 on a 300-pixel-wide card yields a radius of about 0.3 pixels instead of 30. The corner radius should be the stored percentage of the image width, so the rounding actually shows.

The clipping path comes from RoundedPathFactory.atw, which takes the image rectangle and a radius computed as rectangle.Width * cornerPercent / 100f. The existing comment already says cornerPercent was divided by 100 earlier. So the value is scaled down twice. A stored 10 becomes 0.1, and 300 × 0.1 / 100 gives 0.3 pixels, which shows as square corners. The fix is to drop the second division so the radius is rectangle.Width * cornerPercent, which gives 30 for that case. I will update the comment to match.

The other option is to stop dividing where cornerPercent is first set and keep the / 100f here. I don't want that, because other code that reads cornerPercent may expect the fraction, and I would need to audit every use. A test should check that a 300-wide image with a stored 10 gets a radius of 30. It should also check that 0 still gives square corners.